The main form class, iPark2Form, still carries names that no longer match what they do or what the form is called. The handlers for input-state changes and form closing are named after a default "Form1". The helper that pops up a message box is called DrawLabel, as if it drew a label. One private method uses snake_case where everything else uses PascalCase. Report1 calls its parameter "text" although it is a window title. I want these names cleaned up with no change in behaviour, so that people reading or searching the code are not misled.

The form is named iPark2Form, both as the class and through this.Name, but two of its handlers still use the Form1_ prefix: Form1_InputStateChanged, which is wired in the constructor, and Form1_FormClosing, which is wired in the designer-style initialisation block. DrawLabel does not draw a label. When called off the UI thread it marshals itself through Invoke using a cached DrawLabelDelegate held in the field dld. On the UI thread it calls MessageBox.Show with Properties.Resources.Attention as the caption. The license-failure path and the serial-port-open failure call it to show an error. update_group writes a cTIMEREC into an XmlNode group and keeps track of prevs. Report1 passes its string into the ReportForm1 constructor, which probably uses it as the dialog's title.

There is no bug here, only names that have drifted. The Form1_ prefix is a default form name, not the name the class now has. DrawLabel probably once drew a label and later became a message box. update_group simply breaks the casing convention. Each misleading name costs a reader a moment, and DrawLabel in particular points the wrong way.

My plan is a pure rename with nothing else touched. The handlers become iPark2Form_InputStateChanged and iPark2Form_FormClosing, matching the class name in the way designer-generated handlers usually do. DrawLabel becomes ShowMessage. Its delegate type becomes ShowMessageDelegate and the cached field becomes smd, so the three stay consistent. update_group becomes UpdateGroup, and Report1's parameter becomes title. I considered going further, for example dropping the delegate type and invoking a lambda or Action<string>, or replacing the cached delegate altogether. I'm not doing that. It changes the marshalling code, and this task is meant to carry no behavioural risk. The same goes for Report1: I'm leaving its name and the ReportForm1 constructor alone.

Every reference has to move with the rename. That means the two event subscriptions (the += in the constructor and the FormClosing hookup), the two ShowMessage call sites, the recursive delegate construction inside ShowMessage itself, both UpdateGroup calls in the XML-writing loop, and the nested delegate declaration near the end of the class. Everything here is private, so nothing outside the class should break. Still, I should search the project for any remaining DrawLabel, update_group or Form1_ strings. A .resx file or a separate designer file could mention the handler names, and the FormClosing hookup in particular may be duplicated elsewhere.

There is one edge case. If a partial designer file also subscribes Form1_FormClosing, the rename breaks compilation instead of silently double-subscribing, which is easy to notice and fix. Renaming the field from dld to smd has no runtime effect because it is only a lazily created cache. The comments above the renamed methods describe behaviour, not names, so they stay as they are.

A test can't check names, but it should confirm that behaviour did not change. A failed license check should still bring up the LicenseError message with the Attention caption. A serial port that fails to open should still show SerialError. Calling ShowMessage from a worker thread should still marshal to the UI thread. Closing the form should still set AbortThreads and join the threads. Input edges should still update gate state. A before-and-after comparison of the XML document produced by the grouping save would cover the UpdateGroup rename.